HdhPubModel, which builds the custom ad/content labels for channels and columns, still expects the old per-request context type. Callers now pass the renamed context, so this method no longer fits them. It should accept the current context type and keep filtering the label rows by the admin language code.

Right now HdhPubModel takes a TalraRa.PrivaNix.GetHdh and reads Gh.HdhAdminLanguageCode. It uses that value, with quotes doubled, to filter CallalorWzlb rows by CallalorYydh. Elsewhere the per-request context is now GetBeltedor. For example, the new 熊掌号 helper gets it from HdhStruct.GhNow(). Its language property is probably BeltedorAdminLanguageCode. So this signature and the one property read have to change to match, or the callers stop compiling.

I'll change only the parameter type and that property name. The query text, the quote doubling, the AldaRaGetNum call on Dej, and the ordering by CallalorPl stay as they are. An alias or a second overload would keep the old name alive for no reason. Every other place in this file that still names GetHdh or the old property needs checking for the same rename. A test should confirm that, with a given admin language code, the method returns the same label rows it returned before.